The resurrection helper in PlayerResurrect misspells "resurrect" in its method names: the coroutine is called `_Ressurrect` and the cancel method is called `StopRessurect`. The class itself is named PlayerResurrect, so the code is inconsistent. The misspelling also makes the methods harder to find by search. The methods should be spelled correctly, and behaviour must not change: the three-second countdown, the "dead" checks before each wait and at the end, and cancelling when the last collider leaves should all work exactly as they do now.

Right now, when a collider enters, the code sets `ressing`, shows the counter with "3", and starts `_Ressurrect` through `Timing.RunCoroutine`, keeping the handle in `resRoutine`. The coroutine checks the other player's "dead" custom property before each one-second wait and once more at the end. If that property equals 1, it calls `StopRessurect`, which clears `ressing`, hides the counter and kills `resRoutine` if it is set. `StopRessurect` is also called from the exit handler once `this.col.Count` drops to zero or below. The only problem is the double "s" in "Ressurrect". It clashes with the class name, and anyone searching for "Resurrect" will not find these methods.

The fix is a pure rename: `_Ressurrect` becomes `_Resurrect` and `StopRessurect` becomes `StopResurrect`. Every call site inside the class has to be updated: the `RunCoroutine` call, the four early-exit branches in the coroutine, and the exit handler. I'm leaving the `ressing` field alone. It reads as a short form of "res-ing" rather than a misspelling of the same word, and renaming it would add churn without making the method names any clearer. Both methods look private, since neither has an access modifier, so outside callers are unlikely. Still, I should search the project for the old names in case anything refers to them by string, for example through `SendMessage` or `Invoke`, because the compiler would not catch those.

No logic changes, so there are no new edge cases. The only thing a test needs to pin down is that the countdown still runs from 3 to 1, and that it still aborts when the target becomes dead or the last collider leaves.